Generating a second or later document of the same type ("Term Policy", "Certificate of Things", or the bank-letter default) fails, because the template load comes back empty or broken. Every document of each type should generate correctly, however many times the template is used.

Depending on `type`, the loop loads one of three template streams (c72709fe8437a382024cf4614682eeb14, c55f10f6fd86d8844572e834d97e39334, c5d4389b72ac82031dab8df68b8d74a88) into `richServer` with `LoadDocument` in Doc format. It also sets `outputAddition`. These streams are probably created once and reused for each record. `LoadDocument` reads the stream to its end and leaves the position there. On the next use of the same template, reading starts at the end, so the load gets nothing. That explains why the first document of a type works and later ones don't, and why the `Loaded` flag would come back false.

I am setting `Position = 0` on the chosen stream just before each `LoadDocument`. The alternative is to reopen or copy the template bytes every time. That costs more and would need changes where the streams are created, which I still need to check. Resetting the position assumes the streams can seek. I should confirm that, and confirm nothing else reads from them concurrently. A test should generate two or more documents of each type in a row and check that each loads non-empty and lands in the matching output subfolder.